The dialog variables in the statistics page's journal handlers are all called `fsp`, whether they hold an image-entry dialog or a notes-entry dialog. The name says nothing about what the object is, and it is the same across unrelated dialog types, so the code is harder to read and review than it needs to be. The variables should have names that say which dialog they hold. Behaviour must not change at all: the same dialogs open, the same fields are read back, and entries are updated exactly as they are now.

Three places in this page create a modal dialog into a local named `fsp`. The image-edit path builds an `ImageStatsEntry`, fills in `Path` and `Notes` from the matching `StatisticsEntry`, and on `DialogResult.OK` re-imports the image through `ImageWorker.ImportImage` only if the path changed, then copies the notes back. The notes-edit path builds a `NotesEntry`, sets `Notes`, and on OK writes the notes back and marks the entry dirty. The `tbJournalAddImage` toolbar case opens an `ImageStatsEntry` inside a `using`, imports the chosen file, and fills in the new entry. `fsp` is unclear and reads the same in all three, so I can't tell from a glance which dialog type a block is handling.

The fix is a rename only. I'll use `imgDlg` for the two `ImageStatsEntry` locals and `notesDlg` for the `NotesEntry` local, so each name says both what kind of object it is and which dialog it is. I'm not adding `using` to the two edit paths or pulling the dialog code into a shared helper. Both would change disposal timing or control flow, and this task is meant to be purely about names. The existing oddities stay exactly as they are: the image-edit loop breaks whether or not OK was pressed, and the notes loop keeps searching after a cancel.

Each local is scoped to its own block, so the new names can't shadow or collide with anything else. I do need to rename every use inside each block, including the `ShowDialog` call, the `Path` reads in the import calls, and the assignments back onto `s` and `stEntry`. If one is missed, the build fails instead of the behaviour silently changing, because the old name no longer exists in that scope. Nothing outside these methods refers to these locals, so no other file needs to change.

No new test is needed for the rename itself. Any existing checks around editing image notes, editing text notes, and adding a photo should still pass unchanged. If I add coverage, it should confirm three things. An unchanged image path does not trigger a re-import. Notes edited in either dialog end up on the entry. A newly added photo gets the current time, the image type and the "image" exercise hash.